The formatter helper that the file browser uses to build keys for thumbnails and remembered folder settings is named as if it shortens a path for display. It actually returns a per-drive identifier, or an empty string when the drive is not ready. The misleading name makes callers look like they mix display text into cache keys. Please rename it to say what it returns, with no change in behaviour.

In FileBrowserView, DisplayFormatter.ShortenPath(path) is called in three places. The first passes its result as the first argument to ImageLoader.LoadThumbnail. The second uses it as the key for DocumentStore.ReadEntry(key, path) when restoring remembered settings. The third computes the key on the save side and returns early when it is empty. The helper's own comment says a drive that is not ready yields an empty label and its serial is never queried. So it identifies the drive, and nothing about it shortens a path. Anyone reading these call sites would reasonably expect a display string.

I'll rename the method in place to GetDriveKey instead of adding a second, better-named wrapper. Keeping both would leave two names for one operation. A pure rename keeps the returned value identical, so existing stored entries and cached thumbnails stay reachable under the same keys. The string.IsNullOrEmpty guards at the settings call sites keep working for not-ready drives. Other callers of ShortenPath elsewhere in the project probably exist and need updating too; the compiler will flag any I miss. No new behaviour needs testing. The existing checks should still pass, and a not-ready drive should still produce an empty key so settings are skipped.